Some enum settings send the wrong words to the instrument. The driver builds most of its command words by upper-casing enum member names. That is wrong for trace mode, marker mode, marker frequency display mode and system accessory. Setting a trace to max hold, for example, sends "DISP:TRAC2:MODE MAXHOLD", but the instrument expects "MAXH". These settings should send the words that the enum members document. Reading them back should give the same enum value that was set. Until then these commands are rejected or misread, and round-tripping a trace mode does not work.

In CreateRangeTables, most range tables are built with a bare Table<T>(). That derives each command word from the member name in upper case. Tables whose words differ from the names get an explicit list of strings, as MathExpression already does with "(memory - IMPlied)" and "(IMPlied - memory)". The doc comment says explicit words come from the SCPI strings and the members' trailing comments. For TraceMode, MarkerMode, MarkerFrequencyDisplayMode and SystemAccessory no list is passed. So MaxHold goes out as MAXHOLD, while the short form the instrument knows is MAXH.

The fix is to give these four tables explicit word lists, following the MathExpression pattern:
- TraceMode: WRIT, VIEW, AVER, MAXH, MINH.
- MarkerMode: NOR, dBP, LPH, SCP, IMP, ADM.
- MarkerFrequencyDisplayMode: ABS, CHANnel.
- SystemAccessory: NONE, UNKNOWN, TS-EMF, HZ-17 and the rest.

Several of these words come from the members' doc comments rather than trailing comments, so I'm widening the summary to say so. Renaming the members to match the wire words would break callers and can't express words like "TS-EMF" anyway. Keeping the names and mapping them in the table is the lighter fix. The lists are positional, so I have to check that each list's order and count match the declaration order of its enum. A shifted entry would silently send the wrong mode.

Mixed-case words such as "dBP" and "CHANnel" need a look at how the table matches query responses. The instrument may answer in a different case or in long form. MarkerMode, MarkerFrequencyDisplayMode and SystemAccessory are probably used elsewhere with the old upper-case strings, so their tests will need updating too. The trace test should pin down that setting TraceMode.MaxHold sends "DISP:TRAC2:MODE MAXH". It should also check that Type then reads back as MaxHold, so both directions of the mapping are covered.